The menu code expects the fechamento-de-pedido screens AlertaVencimentoFechamentoPedidoCliente and ExcluirFechamentoPedidoCliente to live among the application screens in Principal.Aplicacoes. Today they are declared in the root Principal namespace, so those references do not resolve and the build breaks. Both screens should be reachable from the namespace the menu uses.

This file holds bare placeholder forms: empty Form subclasses, some with constructors matching what callers pass. AlertaVencimentoFechamentoPedidoCliente and ExcluirFechamentoPedidoCliente are declared in namespace Principal next to the rest. The menu refers to them as Principal.Aplicacoes types, probably by qualified name, so the root-namespace declarations do not match. I will move both into a new Principal.Aplicacoes block at the end of the file. Neither has a constructor, and FechamentoPedidoClienteExcluidos stays where it is.

I could keep a copy in each namespace, but a file that imports both Principal and Principal.Aplicacoes, as at least one file does, would then hit ambiguous references. So each class keeps exactly one declaration. Any code that names these two through Principal alone still needs a look, since it will stop resolving. The same work also needs a blind-register screen under the name the menu uses, a tutorial-state holder, and a Variaveis alias where both namespaces meet. The test that matters is that the whole solution compiles and the menu's references resolve to the single types.